On Android, the login approval screen opens but does not show the request. The avatar, company name, user, location and time rows, the expiry text, and the allow/deny buttons either do not appear or show no view-model data. The screen should build all of these parts, lay them out, and bind them to the view model on Android, so a user can see who is asking to log in and approve or deny the request.

Today `OnCreate` calls `base.OnCreate`, sets the `login_auth_activity` layout, and turns on the keep-screen-on flag. Nothing in that path creates `avatarImageView`, `companyNameView`, the three `LoginAccountInfoView` rows, `timeExpiredTextView`, or the button views. The binding method also only runs when `App.Platform == Platform.Phone`. On Android that check probably never matches, so the whole binding set is skipped. The result is a screen that is both unpopulated and unbound. The fix has two parts. First, change the check to `Platform.Android` so the bindings run. Second, create the views in `OnCreate` before `SetContentView`, because the content-view step triggers binding and the bound fields must not be null at that point.

I build the views in code and attach them to a `RelativeLayoutX` found by `login_root`. Avatar and company name go into one container, and deny and allow go into another. This matches how `AddAccountView` and `QRScanView` build their trees in code and position them with EasyLayout constraints. Inflating each view from XML and finding it by id, as `AccountView` does, would also work, but it would split the layout across two styles on one screen. I still need to confirm a few things. The layout must contain a `login_root` element of type `RelativeLayoutX`. `InitializeConstraints(root)` must exist and constrain every child. `LoginAccountInfoView` and `LoginAccountButtonView` must accept a null attribute set. A test should check that on Android every view is attached under the root and that `ImageUrl` and the other bindings are applied.